The Duowan account manager no longer matches the shared account-manager base that every channel manager derives from. Its overrides and fields still use names such as sdkDelegate, Init2, OnInitFinished, LoginUI, OnLoginTestFinished, ShowSingleButtonDialog and Exit. The other channel managers are moving to the base's callback-style names, so this class stops building and the Duowan channel cannot sign in or pay. It needs to override the same base members as its siblings, with today's behaviour kept: automatic sign-in after init, retry on failure, the platform-23 payment path, and the toolbar, pause and exit hooks.

Right now TheDuowanAccountManager holds its SDK wrapper in sdkDelegate. It overrides Init2, OnInitFinished, LoginUI, OnLoginTestFinished, ShowSingleButtonDialog, RequestQuit, Exit and a group of empty bind and session hooks. On a successful login check it fills accountName, accountToken and accountUid. It then reaches the base through getInstance().getAccountDelegate() to call SetAccountReady with OnLoginSucceeded. The Huawei, Facebook and PPS managers are being moved to a different set of names for the same slots: _theAccountDelegate, InitFinishedCallBack, LoginTest, LoginTestFinishedCallBack, currentUID, currentToken, currentSign, GetInstance()._GetCallbackHandler() and _SetStatusLoginSuccess. So the base these all derive from is probably taking on those names too. Once it does, every override here points at a member that no longer exists.

The simplest fix that also reads well is to rename slot for slot and copy exactly what the sibling managers do. The string arguments passed to the SDK are "InitFinishedCallBack", "LoginTestFinishedCallBack" and "PayFinishedCallBack", with "AccountCallbackHandler" as the handler. After the rename those strings match the C# method names, which the old names never did. I keep the strings as they are, because the native side probably dispatches by them.

Some of the new pairings do not read naturally, and I keep them on purpose. Exit becomes Switch but still calls exit() on the delegate. RequestQuit becomes OnClickPasueExit, typo included, because it has to match the base member. RefreshToolBar becomes SetLevel. OnAccountPageShown becomes ShowEnterInterface. ShowSingleButtonDialog, which already held the pay-result handling, becomes PayFinishedCallBack. In the login handler, accountName maps to currentUID, set to an empty string. The SDK uid goes into currentSign, and a fresh GUID token goes into currentToken. That is the same pattern Huawei and PPS use. I could rename these more cleanly, but that means changing the base and every channel together, and that belongs in a separate effort. Here the only aim is to match the base.

The bind-related empty overrides map the way the siblings do: OnBindStarted to Unbind, OnExtraInfoReceived to BindFinishedCallBack, OnBindReset to UnbindFinishedCallBack, OnRoleInfoReceived to BindTest, OnBindNotified to SwitchAccount and OnLogoutStarted to SwitchAccountInternal. One mapping needs care. OnBindRequested becomes a parameterless BindTestFinishedCallBack, while OnBindTestFinished becomes the string overload of the same name. So the class ends up with two overloads, and each has to override the matching base signature. OnSessionReset becomes the protected Bind, and OnLoginUiFinished becomes Login(uid, token); both stay empty.

Behaviour must not drift. Init still starts the SDK with GlobalVars.sdkKey, and the init callback goes straight into LoginTest. A login result that does not parse as 1 calls LoginTest again. This is the same retry loop as before. Pay still returns early unless the platform value is 23, and it still scales the price by PRICE_MULTIPLIER. I leave the body of the pay-result handler untouched; it still resets the purchase state when the message does not parse or is 0. I also still need to check that nothing outside these managers calls the old names, such as a message router or a UI button wired to RequestQuit.

A test should pin down several things. The class compiles against the base. Init leads to a login call with the "LoginTestFinishedCallBack" callback name. LoginTestFinishedCallBack("1") sets currentUID to empty, sets a non-empty currentToken, fills currentSign from the delegate's getUid, and calls SetAccountReady with true. Inputs such as "0" or "abc" call LoginTest again instead. PayFinishedCallBack("0") resets the store purchase state, and Pay does nothing when the platform value is not 23.